The shared test base leaves state behind between tests: the multi-language manager singleton and the UI culture carry over from earlier tests. Tests also cannot wait for analytics that become ready on a worker thread. Each test needs a clean, predictable start and a bounded way to wait for that readiness.

The World base constructor already resets the engine with Engine.Reset, points Application.persistentDataPath at a fresh temp folder, and redirects the console to Output. It does not touch MLManager._Instance, so the language manager built in one test survives into the next. The current UI culture is also whatever the machine or a previous test set, so anything that picks a language from the culture is probably unpredictable. I'll null the singleton and pin CurrentUICulture to en-US in the constructor, next to the existing resets. That needs System.Globalization and the UnityMyMultiLanguage namespace imported.

Analytics becomes ready in a continuation on another thread, the way Firebase's does, so running a fixed number of frames would race. I'll add a protected helper that takes a condition and keeps calling Engine.Frame with a short sleep until the condition holds or five seconds pass on a Stopwatch. It returns the final check so a test can assert on it and fail instead of hanging. This needs System.Diagnostics and System.Threading. A test should check that a fresh World starts with no manager instance and an en-US culture, and that the wait helper returns true once readiness arrives.